The collector that discovers printer utility functions keeps them in a local list called `assemblies`, in both of its `GetPrinterUtilityFns` overloads. The list never holds assemblies. It holds initialized `IPrinterUtilityFn` instances, which are then sorted by `DisplayOrderRank` and returned. The name misleads anyone reading or changing the loading loop. It invites confusion between the DLL files being scanned and the objects built from them. The local should be named for what it holds, in both overloads. Loading, filtering, sorting and the returned array must not change.

Both overloads of the collector do the same work. They walk a set of DLL file names and look for types implementing `IPrinterUtilityFn`. For each one they create an instance with `Activator.CreateInstance`, call `Initialize(printerConnection)`, and add it to a list. When the loop ends they sort the list by `DisplayOrderRank` and return it as an array. That list is declared as `assemblies`, so the reader expects `Assembly` objects when it holds utility function instances. The loaded assembly is probably handled by a different variable inside the loop, which makes the name even easier to misread.

I'm renaming the local to `printerUtilityFns`. That matches the interface, the method name, and the singular `printerUtilityFn` already used for each created instance. The name `utilityFns` alone would also work, but the longer form keeps the file consistent with its own vocabulary. I have to update every use in both overloads: the declaration, the `Add` inside the type loop, the `Sort` call and the `ToArray` return. If I miss one, the build probably fails, which at least makes a partial rename visible.

Nothing else in this file needs to change. The comments about exception handling and the existing note that `List.Sort` is unstable still apply word for word. Items with equal `DisplayOrderRank` can still come back in any relative order. Related cleanup elsewhere drops redundant `IChangeTracker` casts on the active connection and inlines some temporaries, but this file doesn't touch that. Because the rename is local, no caller sees a difference. The existing tests on collector output are the right guard. They should confirm that both overloads return the same instances, initialized against the given connection, ordered by `DisplayOrderRank`, with the exclusion-file overload still skipping excluded DLLs.